The session user data still carries a chat notification setting and a chat icon, even though the chat feature is no longer used. These members get reset, copied between session objects and exposed as bindable properties for nothing. Please remove the unused chat state from the session user so the class only holds data that still matters, and so readers are not misled into thinking chat is supported.

Today the session class keeps two extra fields next to the payroll notification, benachrichtigungChat and chatIcon. Clear sets BenachrichtigungChat to Keine and ChatIcon to null. CopyFrom copies both from the source, and the icon byte array is shared by reference instead of duplicated. Both are exposed as properties that raise change notifications through SetProperty. Nothing in this class depends on them beyond that. So I can drop the two fields, their lines in Clear and CopyFrom, and the two properties, and the remaining members behave exactly as before: BenachrichtigungLohn, Sprache, Email and the in-place list handling stay unchanged.

This is a plain removal, not a deprecation. Keeping the properties as inert stubs would only preserve the confusion. The risk is elsewhere: anything that reads or binds to BenachrichtigungChat or ChatIcon, such as views, serialization, or mapping from server data, will stop compiling or will quietly lose a binding. I still need to search the project for those names and for any persisted format that expects them. A matching cleanup of other obsolete user fields is happening in another class alongside this one. There is little to test beyond the build, but a round trip through Clear and CopyFrom should confirm that the remaining fields still reset and copy as before.